When a user asks the master to run driver store maintenance on all servers, the "all" choice is not turned into an actual list of servers, so maintenance does not reliably reach every machine. Requesting "all" should run maintenance on the master itself and on every slave.

Today the master-side handler for the Execute Driver Store Maintenance command logs whether `allServers` is set and then passes `servers` straight to `FireAndForgetMaintenancesMasterCommand`. When `allServers` is true, `servers` is probably null or empty, because the log line itself prints "all" in that case instead of reading the list. Unless the fire-and-forget path has its own handling for that case, which I still need to check, "all" would reach nobody or only a partial set.

I will resolve "all" into concrete ids right after logging and before handing off. The list starts with `this.Watchdoc.ServerId`, so the master runs its own maintenance first, and then adds the ids from `GetSlaves()`. I prefer this over changing how the fire-and-forget method reads null, because that method would then stay a plain per-server loop. I need to confirm that `GetSlaves()` never returns the master, otherwise the master runs twice, and that `System.Linq` is imported for `Select`. A test should confirm that "all" sends the master's id first and then one entry for each slave. It should also confirm that an explicit server list still passes through unchanged.